The force monitor window gets no data from the controller. Nothing draws in either graph, and the current value readouts never update. In live mode it should scroll the last 10 seconds of either forces (FX to TZ) or position differences (DX to DAZ). A recording should wait for the configured trigger, mark each new step ID on the time axis, and stop once the window is full. Without this the monitor can't be used to tune or check force-guided motion. The window should also centre on the main form in the same start mode the other monitors use.

The form already unhooks a controller event when it closes. It also holds six point arrays, three per graph, and flags for live mode, recording, trigger state, a data index and the last step ID. What it lacks is a handler that turns the controller's force monitor data into points. The data arrives as a byte block of 52-byte records: an Int32 step ID followed by twelve Singles, six forces and then six position differences. I will read these with a BinaryReader over a MemoryStream. I will stop when fewer than 52 bytes remain, so a truncated tail is ignored rather than half-read.

The event fires on the controller's thread, so the handler marshals itself to the form with BeginInvoke and returns. I prefer BeginInvoke to Invoke so the controller thread is never blocked waiting on the UI. The delegate type it needs, FM1NewDataDelagate, still needs a look to confirm it exists with that spelling. On the form's thread, the handler does nothing if the form is closing, updates are disabled, the data is null, or neither live mode nor recording is active.

For each record I choose forces or differences based on m_monitorForce. The trigger, however, always tests the forces, because the trigger sources are FX to TZ. I am putting the trigger in its own small method. Source 7 compares the step ID with the configured one. Sources 1 to 6 check whether the matching force lies within the lower and upper levels inclusively, and compare that with the inside/outside setting. Any other source fires immediately. Records before the trigger are skipped. The record that fires the trigger is the first one stored.

Once the data index reaches the array length, live and recording behave differently. A recording sets m_stopRecording and breaks, which drops the rest of the block; that is fine because the window is complete. Live mode shifts every Y value down by one and writes the newest sample into the last slot, leaving X untouched so the time axis stays fixed. I could use a circular buffer instead, but the graph series read the arrays in order, so shifting is simpler. Only live mode updates the m_forceData readouts. Only a recording adds a CMark to both X axes when the step ID changes from m_stepID.

After the loop, DataCount for series 0 to 2 on both graphs is set from the data index. The handler does not redraw directly. It sets m_updateGraphs, and m_updateData only in live mode, so the form's own refresh path can batch repaints. That path probably runs on a timer and still needs a check.

Separately, the centering condition tests EStartMode.ExeMode. The other forms now test EStartMode.Program, so I will switch this one to match. A test should feed blocks of whole and partial records and check that the index stops at the array length when recording and the stop flag gets set. It should confirm that live mode scrolls by exactly one sample, and that pre-trigger records are dropped for each trigger source, including inside versus outside at the exact level values. It should also check that a mark appears only when the step ID changes during a recording.